When the server's Windows service is uninstalled while the tray app is running, the watchdog's periodic check crashes with an unhandled exception instead of carrying on. The tray should survive the service disappearing: it should tell the user something is wrong (suggesting a server reinstall) and keep running. A test should cover this case.

The watchdog callback, CheckStartedServerTimer_Callback, calls CheckServiceStatus, and then reads ServerService.Status to decide whether to call RestartServerAsync. CheckServiceStatus only queues its Refresh, so that read uses status from an earlier Refresh. If the service has been removed since then, reading Status throws InvalidOperationException on a timer thread, which takes the process down. I'm wrapping that read so an InvalidOperationException is swallowed. Reporting the missing service belongs in CheckServiceStatus. There, Refresh alone doesn't throw; it only drops the cached status. So I read Status right after Refresh inside its try. That way the missing service lands in the existing catch that shows the reinstall message. I also return there, so the later Status comparisons don't throw again.

The test builds a Form1 against a working service and disposes WaitStartingServerTimer so nothing else fires. It then points the service at a nonexistent exe and calls Refresh on ServerService. Next it invokes the callback through reflection and expects no exception. Finally it restores the service so the queued UI check finds it, and disposes the notify icon.